A variable in the field-boss alert loop of DashboardWindow is named previouslyAlive, but it only records whether the boss id has been seen before, not whether the boss was alive. The name invites wrong edits to the first-sighting logic. The name should say what the value means, with behaviour unchanged.

In the refresh loop, previouslyAlive holds the return value of _lastFieldBossAlive.TryGetValue, so it is true whenever the id already has an entry, even when the stored state is dead. The actual previous alive state comes out through wasAlive. ShouldNotifyFieldBoss takes both values so it can tell a first sighting from a real transition to alive. A reader who trusts the current name could easily pass the wrong value or drop wasAlive. I'm renaming it to known and updating the comment above it and the call site. Nothing else changes: ShouldNotifyFieldBoss keeps its signature and the dictionary is still updated as before. This goes along with similar clarity renames elsewhere in DashboardWindow.

This is a local rename, so no behaviour should move. A test for ShouldNotifyFieldBoss should pin down three cases. An unknown id seen alive should be treated as a first sighting. A known id going from dead to alive should notify. A known id that stays alive should not notify again.